The popup setup code for the top-level categories, the wall list and the colour list copies each loop variable into a second local before wiring its click handler. It also casts a RectTransform to Transform when parenting new entries, and names the colour loop variable with a single letter. The same clutter sits in the type-selector menu. This makes the handlers harder to read and suggests a workaround that is no longer needed. I want these loops simplified and consistently named, with clicks behaving exactly as they do now: each button acts on its own entry.

Each initializer in this controller walks a list and attaches an onClick lambda per entry. In the category loop, `deClass` is copied into `cdp` and the lambda uses `cdp`. In `InitializeCallWall` and `InitializeCallColor`, the loop variable `a` is copied into `dCall`, and the lambda uses `dCall` while the code around it still uses `a`. Two names for the same object sit next to each other. Each `Instantiate` call also casts `mainTransform` with `(Transform)`.

The copies are an old defence against lambdas in a loop all capturing one shared variable, so every button would act on the last entry. Since C# 5, though, a `foreach` variable is a fresh variable on each pass, so a lambda that captures `deClass` or `dCall` directly gets its own entry. That makes the copies dead weight. The cast is also redundant: RectTransform derives from Transform, so it converts implicitly to the parent parameter of `Instantiate`. This depends on the project compiling with a C# 5 or later compiler. Any recent Unity scripting runtime should, but I still want to confirm the project's language settings before relying on it.

I could keep the copies and rename them for consistency, but that keeps a misleading hint that the capture is unsafe. Instead, in the wall and colour loops I name the loop variable `dCall` itself, the name the lambda bodies already use, so those bodies don't change. The category loop captures `deClass` directly. The type-selector menu in the other file gets the same treatment. `VARIABLE` becomes `selector` and the inner loop variable becomes `other`. Its comment about the local copy goes, because the copy goes too.

The safety only holds for `foreach`. A `for` loop with an index still shares one variable across passes, so I should look at nearby initializers for index-based loops before assuming they can change the same way. The other lambdas here only read variables that are not loop variables, the controller field `ClassCallsList` and the method's local `ccolor`, so they are unaffected. The calls outside the lambdas, `dCall.ssI.SetSP(false)` and `deClass.SetSelectedImage(false)`, act on the current entry just as the old calls through `a` and `deClass` did. The closing `ccolor[0].ssI.SetSP(true)` stays as it is, so the first colour is still selected at start.

A test should click each button in each list and check that exactly the clicked entry ends up selected. For categories, `OnSetGameMode` should receive that entry's `thisType`. For colours, `SetColorSpawner` should get that entry's colour. For walls, a locked entry should take the unlock path. In the type-selector menu, `SetTypeInGame` should get the clicked selector's type. The important case is clicking a non-last entry, since that is where a shared-variable capture would show. A check that instantiated wall and colour entries are still parented under `mainTransform` covers dropping the cast.